Two interaction bugs need fixing. The options menu crashes when an object offers fewer than three interactions, for example only basic and use. It should simply hide the missing buttons. A locked door whose basic scenario is marked one-time also fails to open on that interaction, even though basic interactions are supposed to open locked doors. Both break normal play.

Right now `SetOptions` reads `interactions[0]`, `[1]` and `[2]` directly, and its comment admits that fewer than three throws. I'll fetch the second and third entries with `ElementAtOrDefault` and have `_bindInteraction` treat a null interaction like an invisible one. That way the button is hidden by the existing path. Padding callers' lists with dummy entries would also work, but it spreads the assumption around instead of removing it. To pin this down, a test offers two identical "Push" interactions through `GameEvents.Instance.OfferInteractions` and asserts the shown UI has no "Text: Inspect".

In `DoorInteractable.RespondPositively`, the base call runs before the check `basicScenarios.Contains(scenario) || useScenarios.Contains(scenario) || !isLocked`. The base response probably removes a one-time scenario from its list, so a locked door fails the check. I'll compute the open decision first, then call the base. The door test will set `oneTime` on the first basic scenario, reached through `basicScenarios`, so the existing flow covers this case. While I'm here, I'll make the journal test open the journal before moving away. It will also assert `InteractionManager.Instance.InteractionIsBlocked` before using the item, so it checks blocking explicitly rather than indirectly.